Voice messages in chat do not work end to end. A recorded clip is uploaded, but its chat line is announced as a kind of node that does not act as a clickable speaker. When a clip is fetched from the server and "played", the game only writes a log line, so nothing is heard and no player appears. The wanted outcome: a held voice button sends the clip and posts it on the channel, and a short press gives the usual "too short" tip. Another player's voice line shows a speaker that fetches the clip on click and opens the audio player.

Today VoiceManager queues a recorded clip for upload and builds a ChatNode with m_type set to TNodeType.Voice, carrying the key, the length and the sender's role ID. Playback goes through Play, which records m_lastPlayed, works out a length from audio.m_time or GetRecvsLen, and then only calls Debug.Log with the byte count. HTMLUtilities attaches a click handler only when the node is an ImageEx, and only when a callback is given. So even if a speaker is drawn for a voice line, nothing is wired to it, and the last step never decodes or plays anything.

The fix has three parts. First, announce the clip as TNodeType.Audio. That is probably the type that renders the speaker, since the test looks for an active child named "Audio" under the chat text. Second, in HTMLUtilities I widen the existing ImageEx branch to include Audio instead of writing a separate branch. The callback-gated click wiring is exactly what the speaker needs, and the comment there should say so. Third, Play decompresses the bytes with USpeakAudioClipCompressor.DecompressAudioClip using BandMode.Wide, which suits the 16 kHz the test assumes, and hands the clip to AudioPlayPanel.Open with the caller's GameObject.

For the length, I keep the current preference: audio.m_time first, then the received length. If both are zero, I fall back to clip.length, so the panel never gets a zero duration. If the clip is already held locally, playback should skip the server request. That path is unchanged, but it is worth keeping in mind when the test clicks a clip that belongs to someone else.

On the test side, OpenChat waits until ChatPanel is open and then runs two more frames. That probably lets the panel finish laying out before buttons are pressed or children are searched. The new test drives the voice button's OnPress directly and covers several cases. A 1.5-second hold must show "The recording is too short." A 3.6-second hold must produce both U2GS_ChatVoice and U2GS_ChatInfo. The first upload block must report m_channel=1 with m_count of 10 or 11 and m_index=1, which allows for roughly three seconds of samples in blocks of 10 KB. The test then injects a line from player 77 with key 5 and waits for an active "Audio" child; requiring activeInHierarchy avoids matching a hidden template. Clicking that child must send U2GS_ReqChatVoice carrying m_key=5 and m_playerID=77. Broadcasting two GS2U_RespChatVoice blocks of 16000 bytes must then open AudioPlayPanel.

The test feeds zeroed sample bytes, so the decompressor has to cope with silent or degenerate input without throwing. That still needs a check. I also need to confirm that AudioPlayPanel.Open accepts the clip, the length and the source object as I call it.